Two methods in the shop manager work out how long remains until the daily 06:00 reset (UTC+9). They then refill picks to 3, or report that the reset is due, once that time has passed. The local that holds this remaining duration is named `zero`, even though it is almost never zero. It starts at one hour and then holds a positive or negative time span. Anyone reading the `<= 0` checks has to decode what "zero is at most zero" means. The name should say that the value is the time left, with no change in behaviour.

Both places follow the same pattern. A `System.TimeSpan` starts as `new System.TimeSpan(1, 0, 0)`, and the Korean comment beside it says "one hour". If nothing is stored under the key, the code computes the next 06:00 in UTC+9, saves it in the invariant culture, and sets the span to that moment minus the current UTC+9 time. If a value is stored, it parses the value back and sets the span to the stored time minus the current time. Then `TotalSeconds <= 0` decides the outcome. In the first method that means resetting the pick count to 3. In the second it means returning true. So the variable always means time remaining until the saved reset, and it is negative once the reset has passed. Calling it `zero` hides this and makes the guard read like a tautology.

The fix is only a rename. I'll call it `timeLeft`, because that describes the sign convention directly: positive means still waiting, and zero or negative means due. I considered `remaining` or `untilReset`. `timeLeft` is short and reads naturally in `timeLeft.TotalSeconds <= 0`. I also considered pulling the shared date logic of the two methods into a helper, since they are almost identical. That would change structure and deserves its own step. For now I only want the two copies to read the same way, so each gets the same name.

Nothing else should move. The one-hour initial value stays, even though both branches overwrite it before the check. The comment stays with it. The UTC+9 offset, the invariant-culture save and parse, the `GetDateTimeFormats('G', ...)` round trip and the `<= 0` comparison all stay exactly as they are. The variable is local to each method, so no callers or other files depend on its name. I still need to rename every use inside both methods, so that no stray `zero` is left: the declaration, both branch assignments and the final comparison, in each method.

Since behaviour must be identical, a test should pin down the existing outcomes rather than anything new. With no saved key, the first call stores the next 06:00 and does not treat the reset as due. With a saved time in the future, picks are not refilled and the second method does not return true from that branch. With a saved time at or before now, picks become 3 and the second method returns true. Running these before and after the rename should give the same results.